The camera controller misreports touch and mouse input in a few cases. A mouse release can fire a click even when the press was already cancelled or ignored that frame. Two-finger rotation can start by mistake when the finger angle wraps around ±180°. After a two-finger gesture where both fingers lift together, the next genuine single tap gets swallowed. Clicks, rotation and taps should reflect only what the user actually did.

On mouse-up, `TriggerOnMouseUpWithoutDrag` currently fires whenever `IsDragging` is false. It does not check whether `leftClick` was still set or whether `ignoreLeftClickThisFrame` applied, so a press that never counted, or one meant to be ignored, still produces a click. I capture that cancelled state before clearing `leftClick`, because clearing it first would lose the information. Then I require the press not to be cancelled as well as not dragging. Rotation start compares the raw difference between `doubleTouchCurrentScreenAngle` and `doubleTouchStartScreenAngle`. Near the wrap point a tiny finger twist looks like almost a full turn and crosses `doubleTouchRotateMinAngleDelta`. `Mathf.DeltaAngle` gives the shortest signed difference, so the threshold check is correct there.

`doubleTouchReleased` only goes back to true on the first single-finger release after a two-finger touch. If both fingers lift in the same frame, that release never happens, and the flag stays false until the next real tap, which is then dropped. The block that already resets `IsDragging` when `Input.touchCount < 1` is the right place to reset this flag too. I also update the field comment to describe this. Tests should cover these cases. Mouse-up after an ignored or cancelled press must not click. An angle moving from about 179° to about -179° must not start rotation. A tap after a simultaneous two-finger lift must register.